Constructing a CardContact permanently switches the calling thread's culture and UI culture to the invariant culture and never switches them back. Any later culture-sensitive code on that thread, even code unrelated to contacts, then behaves differently; for example, 1.5f formats as "1.5" instead of "1,5". That breaks UI threads and pooled threads. The contact constructors, including the ones that read from a TextReader or a file path, should still parse and initialize under invariant rules. Afterwards, the caller's original cultures should be back in place, including when reading fails with an exception.

Right now the parameterless CardContact constructor assigns InvariantCulture to both Thread.CurrentThread.CurrentCulture and CurrentUICulture. It then initializes every string field to string.Empty and every collection to a new empty instance, and it never restores either culture. The TextReader and path overloads chain to it and set the invariant culture again before running CardContactStandardReader.ReadInto. So a caller's thread keeps the invariant culture after any contact is created. The comment on the parameterless constructor already spells out the consequence, so the problem is well understood.

One option is to stop touching the thread culture entirely and pass invariant formatting explicitly where parsing happens. The existing design relies on the ambient culture being invariant while the reader runs, though, and I can't be sure the reader passes a culture to every call. The smaller, contained fix keeps the same ambient behaviour but scopes it. Each constructor captures the current CultureInfo and UI culture, switches to invariant, and puts both back when it is done. In the parameterless constructor the restore goes at the end of the body, after the last collection is created.

Chaining is the subtle part. Once the parameterless constructor restores the caller's culture, the chained overloads can no longer count on invariant rules still being active when their bodies start. Their existing "set it again" lines therefore become essential rather than defensive. Each overload needs its own save and restore around its body. That way the culture it restores is the caller's culture, which is exactly what the parameterless constructor has just put back, and not the invariant one. The comments describing the old "already switched" behaviour have to be rewritten to match.

Exceptions matter most in the reading overloads. In the TextReader overload, ReadInto can throw partway through a card, so the restore belongs in a finally around that call. In the path overload, a missing or inaccessible path makes the StreamReader constructor throw before any parsing starts. So the try has to begin before the reader is opened, wrapping both the reader creation and the using block, with the restore in the finally. The using block still closes the file when ReadInto throws. Ownership of the TextReader input stays with the caller, as before.

Tests should set a non-invariant culture on the current thread, such as one that uses a comma decimal separator. Then they should construct a contact with each of the three constructors and assert that CurrentCulture and CurrentUICulture are unchanged afterwards. Other tests should feed the TextReader overload malformed input that makes ReadInto throw, and pass the path overload a nonexistent file. After each exception, the thread's cultures should still be the originals. A further check should confirm that a card containing culture-sensitive values still parses the same under that non-invariant caller culture, which shows the invariant scope is still active during the read.